In SquadLink, the squad-call cooldown and call expiry are literal numbers: 15 seconds in Call, 15 again in WaitFor, and 120 in Prune. If one copy is changed and the other is not, the "too soon" check and the reported wait time drift apart. Both timings should be defined once, where other code and tests can read them.

Today Call returns TooSoon when the last call for the team and squad is less than 15 seconds old. WaitFor reports the remaining time as 15 minus the elapsed time, clamped at zero. Prune drops open calls once they are 120 seconds old or older, which matches the "two minutes" comment. The cooldown therefore exists twice as a bare literal. Nothing ties the two copies together, so editing the rule in Call alone would leave WaitFor telling players the wrong wait. Other gameplay classes are moving their timings into named rule constants, such as SurrenderRules.VoteSeconds, so I'm doing the same here. The cooldown and expiry go into SquadCallRules, probably a static class next to SquadRules that still needs checking. I'm not making them SquadLink constructor parameters, because these are fixed game rules, not per-instance tuning.

The comparisons stay exactly as they are: strict less-than for the cooldown and greater-or-equal for expiry. The values must stay 15 and 120. Tests should pin those boundaries. A call at exactly the cooldown mark is accepted, and WaitFor returns 0 at that point and the full cooldown right after a call. An open call disappears from Peek at exactly the expiry age.